Alarm info codes restart or continue their daily sequence incorrectly. The check for "same day as the last stored code" only compares day-of-month digits at fixed positions. A new month on the same day number wrongly continues the old sequence, and client codes of other lengths break it. Numbering should continue only when the full date matches.

Today the code takes characters 8 and 9 of the last stored code and compares them with characters 6 and 7 of strAI_DATETIME, which is probably a yyyyMMdd string. On a match it parses five characters from index 10 as the sequence. A code is built as strAlarmi_CLIENT + strAI_DATETIME + a five-digit number, so those fixed offsets only line up when the client code is two characters long. Even then, only the day is compared, so the 5th of March continues the 5th of February's numbering. With a longer client code the offsets land inside the client code or the date, and the comparison and parse go wrong.

I will take the date slice starting at strAlarmi_CLIENT.Length, 8 characters long, and compare it with the whole strAI_DATETIME. The sequence then comes from the five characters after that. Deriving offsets from the client code avoids guessing a new fixed width. A stored code shorter than client plus date, plus five on the match path, still makes Substring throw. Another generator does the same thing with a six-character date and a three-digit counter, so it needs the matching fix. Tests should cover these cases: the same full date continues (00012 gives 00013), the same day in a different month does not, and a client code longer than two characters works.